Saving an application user profile that carries quick access areas, or a message template with a multi-language Body, does not work end to end against the test database today: the links and translations those saves write in bulk are not reliably stored. Our integration tests even insert templates straight into the table to avoid going through the service. Profiles should link and unlink their quick access areas on create and update, and a template's Body should read back correctly in every language it was saved in, with integration tests proving both.

The integration tests in this fixture mostly exercise services against a real database, seeding rows through the Rows helper with PostgreSQL-style SQL (RETURNING, ::bigint casts). The existing OwnedOnly template search test says outright that it stores templates directly because saving a template through the service translates its multi-language body. That note points at the gap: the save path that writes related data in bulk is the part nobody trusts yet, so it was routed around rather than tested.

Two saves depend on bulk companion operations. A profile's QuickAccessAreasIds, an AggregationListDataContract, is persisted through ApplicationUserProfileQuickAccessAreasBulkCUD into the ApplicationUserProfileQuickAccessAreas link table keyed by SourceId and TargetId. A template's Body translations go through MessageTemplate_ResourcesBulkCUD. My guess is that these bulk routines are missing or mismatched on the database side, so the work probably lives mostly in those definitions and the data access that calls them, which I still need to check. I won't patch around it in the services; the services already delegate to these operations, so making the operations correct fixes every caller at once.

For the profile test I want both directions of the aggregation. I insert two QuickAccessArea rows in one statement and collect their ids, create a profile with both as new links, then update it passing the first as existing and the second as removed. The AggregationListDataContract constructor takes the new, existing and removed ids in that order, so the create uses (areas, null, null) and the update (null, [areas[0]], [areas[1]]). The created entity should report both ids as existing, compared without regard to order since the bulk insert needn't preserve it; the updated entity should report exactly the first. Since the response could simply echo what I sent, I also count rows in the link table for the profile's id and expect one, which shows the unlink really hit the database.

For the template I build a Body with en-US "Hello" and pt-PT "Olá", create the template with DefaultLanguage en-US and a fresh NewTag name, then read it back by id and ask GetValueFromCulture for each culture. That needs System.Globalization for CultureInfo. Using a non-ASCII value in pt-PT is deliberate: it checks that the text survives the round trip, and that each language gets its own resource rather than the default being copied everywhere. Reading by id instead of trusting the create response keeps the test honest about what was stored.

Edge cases worth keeping in mind: an update that supplies only removals or only existing ids must not wipe or duplicate links, and a null new-ids list on update has to be tolerated. Version numbers matter too, so the update passes created.VersionNumber. Both tests use NewTag so they don't collide with other data in a shared database, and both use company C1 like the neighbouring tests.

Once the template save works, the comment in the OwnedOnly search test no longer holds, so I drop it. I leave that test seeding directly, though, since it needs a template with no company, which is easiest to express in SQL, and rewriting it isn't part of this work.